Two problems in the town HUD. First, when it is destroyed it unsubscribes from most singleton events but leaves both level-up subscriptions in place, so a later level-up can call back into a destroyed object. Second, the counter-attack button sets its cooldown flag on click, but if there is nothing to fight back against or no target is found, it returns and the flag stays set. Further clicks are then blocked until a later click succeeds. Both level-up listeners should be released on destroy, and an aborted counter-attack click should leave no cooldown behind.

OnDestroy in TownUI unhooks the transaction, escort-panel, seven-day-login and guide-hint listeners and cancels the battery invoke. Its own summary admits that neither level-up event is removed. Because the listeners hang off the PlayerManager singleton, which outlives this HUD, a "PLAYER_LEVEL_UP" or "INNER_LEVEL_UP_SUCCEED" fired after a scene change probably reaches a destroyed TownUI. I will remove both on ManagerTemplate<PlayerManager>.instance. The handler passed to RemoveEventListener has to be the exact delegate Start registered, or the removal will silently do nothing. As I read Start, that delegate is OnSevenDayLoginRespUpdate, so I match it. I also update the summary so it no longer says these events are left behind.

In OnClickAntiAttack the button hides at once and isInReAttackCD is set before the checks run. There are two early returns: one when fightBackList is empty, where EnableFightBack is also turned off, and one when FindTarget(true) returns null. Both leave the flag set, so the cooldown never clears until some later click succeeds. I could move the flag assignment below the checks. But setting it first probably exists to guard against repeated clicks while the method is running, so I would rather keep that and clear isInReAttackCD on each early-return path. The 3-second cooldown still only starts after a target is selected and the skill is sent. I am not changing button visibility on these paths; whether the button should reappear is a separate question. The summary comment is updated to match.

A test should check three things. With an empty fightBackList, a click leaves isInReAttackCD false and EnableFightBack false. When no target is found, the flag also ends up false. A successful click still goes through the normal cooldown. For the listeners, destroying the HUD and then raising either level-up event should not call into it.